The train chunk setup code picks which wall, ceiling and roof pieces to spawn by comparing the wall and ceiling type fields against bare numbers such as 0, 1 and 2. Anyone reading or editing it has to remember which number means "no wall", "solid" or "windowed", and a slip silently spawns the wrong prefab or nothing at all. These checks and the ceiling default should use the project's existing named wall and ceiling type values. Which pieces spawn for any given setting must not change, and existing chunks must keep their saved settings.

Right now the chunk decides its geometry by comparing leftWallType, rightWallType and ceilType against literals. For the inner side walls, 1 picks a random entry from a solid-wall array (with a separate path when isBonus is set), 2 picks from a windowed array, and anything other than 0 goes on to load the prefab from "Prefabs/Train/". A ceilType other than 0 creates the ceil and roof pieces. A wall type other than 0 creates the matching outer wall. If either side wall type is nonzero, the inner door is created. The ceilType field also defaults to a bare 1. None of this says what the numbers mean, so every reader has to work it out from the prefab names nearby.

This is purely a readability and maintenance fix, and the behaviour must stay identical. I want each literal replaced with the named value it stands for: 0 becomes the "none" value, 1 the "solid" value, and 2 the "window" value for walls, while the ceiling only compares against none and solid. The code already seems to treat these as shared categories, and the wall and ceiling type names are probably defined elsewhere in the project. Before relying on them, I need to confirm they exist and that their values really are 0, 1 and 2 in that order. If any value differs, this stops being a rename and quietly changes which pieces spawn.

I am keeping the fields as int rather than turning them into real enums. Changing the field type would touch serialization for every chunk already placed in scenes and prefabs, and probably every other script that assigns these fields. Plain int constants compare directly against the existing fields, so saved data keeps loading as it does now. That only holds if the named values are int constants. If they turn out to be an enum, the comparisons and the ceilType initializer would not compile without casts, and I would have to rethink the approach.

rightWallType defaults to 3, and I am deliberately leaving that number alone for now. I only handle values I can map with confidence. A 3 falls through both the solid and window branches into whatever the remaining branch does, and it still counts as "not none" for prefab loading, the outer wall and the inner door. I need to check whether a named value for 3 exists before touching it. The default for leftWallType also still needs a look. The ceilType default, by contrast, maps cleanly to the solid ceiling value.

Every comparison site must change together so the file never mixes styles. That covers the solid and window branches for both sides, the guards around prefab loading, the ceil and roof conditions, both outer-wall conditions, and the combined left-or-right check in front of the inner door. Inspector values and saved chunks need no migration because the stored integers mean the same thing. Other scripts that set these fields with literals probably deserve the same treatment later, but that is not required for this change.

A test should pin down that the output is unchanged. A chunk with both wall types at none and ceiling at none should spawn no side walls, outer walls, ceiling, roof or inner door. A solid wall type should produce a name from the basic solid array when isBonus is false. A window wall type should produce one of the window prefabs. Any nonzero ceiling type should create both ceil and roof. The test should also assert that the named none, solid and window values equal 0, 1 and 2, so a later renumbering fails loudly instead of quietly reshaping every train.